The old cash book (KP and KW vouchers) cannot be opened. Its vouchers need to load with the party each one names, taken from the archived client table. The list should show those parties, and a payout should print both copies on one page.

KlientArchiwum has constructors for a DataRow and for an empty record, but nothing that loads a party by id. The voucher classes for kp and kw read id_klienta from their row and need the matching klient_archiwum record. I am adding a static Create(long id) that selects from klient_archiwum by id_klienta with a parameter. A voucher can name a client with no archive row, so when the query returns no rows I return an empty KlientArchiwum instead of indexing Rows[0]. The KasaForm code can then read Imie and Nazwisko without null checks.

Putting the lookup on KlientArchiwum keeps the SQL in one place for both voucher kinds. The alternative is a join inside each voucher query, which would repeat it. The test should insert one archive party, one kp and one kw under the same id, open KasaForm, and check that the party's surname shows in both lists. It should also print the payout and confirm the PDF has one page.